The production order list page fails when an order row has no value in either of its two date columns. Blank dates should simply stay blank, so that orders with missing dates still display and the page does not error out.

In the loop over `DataGridPro1.theDataGrid.Items`, columns 8 and 9 are treated as dates. Each cell's trimmed text goes through `DateTime.Parse` and then `ToShortDateString`. When the underlying value is null or empty, the grid renders the cell as an empty string or as `&nbsp;`. `DateTime.Parse` throws on either of those, so a single row with a missing date breaks the whole page.

The smallest fix is to reformat only when the trimmed text is neither "" nor "&nbsp;", and otherwise leave the cell as it is. I considered `DateTime.TryParse`, which would also swallow other malformed text. I'm keeping the check explicit so it targets just the known blank renderings and leaves other behaviour unchanged. A test should cover three rows: one with a valid date, which still gets short-formatted, one with an empty cell, and one with `&nbsp;`, where both of the last two must come through untouched and without an exception.